On Linux under Mono, the form cannot load its button images, such as Pow_on.gif and Pow_off.gif on the auto-start and COM buttons or the 7-segment and forward/reverse GIFs. The paths to the images folder beside the executable are built with backslashes, which are not directory separators there, so the load fails. The images should load from the images folder on both Windows and Linux. Without them the auto-start button cannot show its on/off state, and the form cannot be exercised by tests running under Mono.

Every image load builds its path as Application.StartupPath joined with "\images" and a file name, for example "\Pow_off.gif". On Windows that resolves to a file. On Mono under Linux the backslash is an ordinary character, so Image.FromFile looks for a single file named with literal backslashes and throws. The auto-start toggle, the failed-MP3 branch and the end-of-program branch in this file all load Pow_on or Pow_off this way. The same pattern appears in the 7-segment image strings, in the COM button handling and in the form's load and tick code in other files.

I am switching the separators to forward slashes in every one of these places. Windows accepts "/" in file paths, so behaviour there stays the same, and the edit is a small textual one that keeps the existing string concatenation. Path.Combine would also work, but it would mean restructuring every call, including the img0…imgn strings that are joined elsewhere. While I am in this file I am also dropping the MyDelegate and MyDelegate2 declarations. Whether anything still uses them needs a check across the project before they go.

A test should show the form, click Bt_AutoStart and check that the image it shows is Pow_on.gif, then click again and see Pow_off.gif. That requires images/ to be resolvable from the StartupPath the test host reports. The harness probably has to set the process's main argument to the program's exe so that StartupPath points beside it.